The sensor service's wait for sensor communication and its port check no longer line up with the rest of the service. The wait should finish once the diagnostics tree actually has a sensor system, and COM port names should be validated again. Otherwise callers can hang or the build breaks.

Right now the wait loop polls every 500 ms with TimeSpan.MaxValue, so it has no overall timeout. It returns only when SensorTreeEstablishCommunicationsStatusForBothTrees equals IsTreeAvailableTestResult.Passed. The diagnostics tree is now built directly as a SensorModule.SensorTree, and connection goes through TryStartCommunicationWithSensorsAsync. That status is probably never set on this path, so the wait would never end. The condition I can rely on is that SensorTreeDpDiagnostics exists and has a SensorSystem. The null-conditional covers the time before the tree is created. The comment above the call still talks about both trees reporting Passed, so I need to check whether it still fits.

The port check compares against ConnectionPortType.ComPort. Elsewhere the enum member in use is ConnectionPortType.COM, so ComPort is probably stale, and I will switch to COM. A test should pin down two things: the wait returns 0 once SensorSystem is set, and a COM port type triggers ComPortNumberValidation.